Several test classes hand-write the game's save file, each repeating the directory creation and the hard-coded "SavedGames/AvatarInsaneRace/InsaneData.sav" path. If the save location or format changes, every copy has to be found and fixed. The save path and the way a test seeds a save should live in one place.

In RaceTests, the test creates the "SavedGames/AvatarInsaneRace" directory, opens "SavedGames/AvatarInsaneRace/InsaneData.sav" with File.Create, and wraps that in a BinaryWriter. After that it writes 13 * 6 + 2 + 13 + 13 integers, setting the flags between 13 * 6 + 2 and 13 * 6 + 6 to 1. MenuTests repeats the same two setup lines, and SaveTests keeps its own private copy of the path. I want a single place for this, and GameRunner already owns ClearSavedGames and the shared script constants. So GameRunner gets the path as a public constant and a helper that creates the parent directory (taken from the path, not hard-coded again) and returns the open writer.

Each caller still disposes the writer through using, and the bytes each test writes stay exactly as they are. SaveTests switches to the shared constant for its File.Exists and length checks. No new test is needed. These tests should keep passing unchanged, which shows the seeded save still ends up where the game reads it after press start.